The comment above the drag handling after a chest store gets it backwards. It says the drag shrinks when something could not be stored, but the code shrinks it by what was stored. The comment should describe the real behaviour so readers don't misread it.

Move is called with the chest's count, add and player-remove callbacks, and its result goes into `remaining`. The code then checks `remaining > 0` and computes `left = original - remaining`. So `remaining` is really the amount that went into the chest, not what was left behind. The current comment says the drag shrinks "when something could not be stored". Its example, "dragging 50 with 20 remaining", reads as 20 unstored. Both send a reader the wrong way, and that probably explains the misleading variable name too.

I'm only rewriting the comment. It should say that Move returns the amount stored, that the drag shrinks to what is left or is cleared when nothing is left, and that storing none leaves the drag untouched, since the branch is skipped at zero. The example becomes "storing 20 of a 50 drag re-sets the drag to 30". Renaming `remaining` would help, but I'm keeping this to the comment. Behaviour does not change, so no test needs updating.